The spending breakdown per job site in the Depenses class is hard to read. In the per-site method, the order list is held in a local called `le` and the document list in one called `ls`. Neither name says what it holds, and `le` and `ls` look alike, so the order-invoice matching is easy to misread. `PartsParCategorie` also casts the grouping key to `int?` for no clear reason. Please make this code say plainly what it works on, with no change to any computed amount, category or invoice attribution.

The per-site method first materialises its inputs. Orders go into `le`, documents into `ls`, payments into `regs` and categories into `cats`. It then uses `le` and `ls` throughout. They build `commandesDuChantier`, filter the supplier invoices carried directly by the site, walk each order of the site with its invoices, and call `Donnees.PartFacture` and `Donnees.MontantFacture`. `ls` is also used for the client documents at the end. `regs` and `cats` already say what they hold. `le` and `ls` do not, and being two letters apart they are easy to swap when reading a call like `Donnees.MontantFacture(cmd, le, ls)`. There, the argument order is exactly what matters.

I will rename them `cmds` and `docs`. These match the loop variable `cmd` already used for a single order and the `d` lambda parameter used for documents. This mirrors the clean-up in the neighbouring files, which drops names like `frais`, `journees` or `sal3n` for names that state their role. I considered longer names such as `toutesCommandes`, but these lists are the full sets passed in. The method already uses `commandesDuChantier` to mean the site's subset, and short names keep the calls readable.

The second spot is `PartsParCategorie(Document f, ...)`. It groups the lines by `l.CategorieId ?? duDocument` and projects `((int?)g.Key, share)`. The cast is only noise if the key is already `int?`, so I need to confirm that `duDocument` is nullable there. The method's own summary says a line without a category falls back to the document's category, or to none. If so, the projected tuple keeps the same element type and the callers' `var (cat, part)` deconstruction is untouched. If the key turned out non-nullable, removing the cast would change the return type and fail to compile against the declared signature. The compiler would tell me rather than anything going wrong silently.

The renames are local. What I must check is shadowing and collisions. There should be no other `cmds` or `docs` in scope, and `docs` must not clash with a parameter, since the parameter is `documents`. The local functions defined in the method, such as `Regle` and `PorterFacture`, must not capture the old names in a way I miss. `Regle` reads `regs`, which keeps its name. Every use of `le` and `ls` needs replacing, including the three `Donnees` calls, where I keep the argument order exactly. Swapping orders and documents there would not compile if the signature is typed per argument, and probably would not compile in any case. I still want the order preserved by eye.

Nothing else in this file has to move. The comments stay accurate, since they speak of orders and invoices, not of the variable names. The `Math.Max` reasoning on over-invoiced orders and the exclusion of invoices already carried by a site order stay as they are. Other files get similar local renames, but they do not depend on these locals.

For tests, this should change no output. The existing tests on per-site spending, budget and client invoicing should pass unchanged. The ones worth rerunning cover three cases. One is a supplier invoice tied to a site order, to confirm it is not counted twice. Another is an over-invoiced order. The last is a document with lines in several categories, including lines without a category, so that the `PartsParCategorie` grouping still yields the same keys and shares.